The test comments throughout the suite point to "job" and "issue" numbers, such as "Job 23" and "issue 6". Those numbers mean nothing to someone reading the tests. Each comment should describe only the behaviour its test checks, without these tracking references, so it stays readable on its own.

The comments in these test classes open with labels like "Job 23:", "Rule (job 17):" or "Issue 5:". The class-level comment on AdRotatorTests names job 23 and issue 6. These numbers refer to some outside list of work items that the code does not explain, so a reader learns nothing from them. They also go stale once that list moves on. The behaviour description that follows each label is already complete. Fixing this only means dropping the label and capitalising the first word, or dropping the parenthesised numbers from the class-level comments. The wording about the ad rotator, the cached URL configuration, facebook being off and chartboost being off stays exactly as it is.

I am doing the same sweep in LoadingTests, ServiceTests, RunTests, MenuTests and the other test files. That keeps them consistent, so no "job" or "issue" numbers are left anywhere in the comments. Nothing runs differently. Test names, asserts and constants stay untouched, so the suite should pass exactly as before. There is no new behaviour to pin down with a test.